Several game tests check scores and note costs by reading the same constants the game uses: points per tap, per hold and per second of timing offset, the over-speed penalty, the daily note grant and the revive cost. If someone changes one of those values by mistake, the expected value changes with it and the tests still pass. The tests should state the intended numbers themselves, so that any change to scoring or the note economy breaks a test and has to be a deliberate decision.

Right now the assertions build their expected values from `ScreenPiano` members. The final score check uses `ScorePerSecondOffset`, `ScorePerClick` and `ScorePerOverSpeed`. The classical-mode test compares the starting `StaticConfig.TotalSavedPianoKeys` to `NotesPerDayAccess` and formats the revive messages with `NotesPerRevive`. The hold-tile test waits for and asserts `3 * ScorePerClick + ScorePerPress`. Each of these asks the code under test what the answer should be. If a constant drifts, the game and the test move together, and nothing notices that the player now earns or pays something different.

The fix is to write the specified numbers directly into the assertions. Ticking a few `ScreenPiano` values down to literals is a small edit. The other option, copying the constants into a test-side table, would only move the problem, so I won't do that. The numbers are 300 per tap and 100 per hold. The over-speed penalty is 1000 per occurrence, and each second of offset costs 500, which is also the floor in the `Math.Max`. The daily grant is 300 notes and a revive costs 300 notes. The revive-cost value is confirmed by the existing assertion that `TotalSavedPianoKeys` drops to 0 right after reviving from a starting balance of 300. The later check of 3 keys, for the start plus two right taps, stays as it is.

In the hold-tile test, the `Until` predicate and the final `Assert.Equal` must agree. I'll write the wait condition as 1000 and the assertion as `3 * 300 + 100`. They are the same number, and the assertion keeps the breakdown visible: three taps and one hold. In the first test the floor and the per-second offset penalty are both 500. I'll keep them as two separate literals in the expression, because they play different roles even though the values match. I also keep the order of the score formula: taps times 15, minus over-speed hits read from the report type at index 3, minus the offset term, all clamped from below.

The string-format assertions still take the localized templates through `V("ReviveNeedNote")` and `V("NotEnoughNotesToRevive")`. Only the number put into them becomes literal, so the tests still follow any changes to the text. Nothing in production code needs to change. Whether some `ScreenPiano` constants end up with no test references afterwards probably doesn't matter, but it's worth a quick look.

What the tests should pin down after this: a perfect classical run of 15 taps gives 4500 before penalties, with each over-speed costing 1000, each offset second costing 500, and a floor of 500. A fresh install starts with 300 saved notes, one revive uses all of them, and the "need" and "not enough" prompts both show 300. The hold case reports exactly 1000. If a designer changes any of these on purpose, they now have to update these numbers, which is the intent.